On the PF755 cam page, the description and units next to the end-point box do not follow the cam being edited. The value box uses that cam's end-point parameter, so the label beside it can describe the wrong parameter. Both should refer to the same parameter.

In OnLoad I build m_CamInfo from m_CamRef and the wizard's cam data. The comment there says these settings must be in place before base.OnLoad runs. Then I give EndPointTextBox its number from m_CamInfo.EndPointParam. EndPointDescUnits gets no number at that point, so it keeps whatever it had before. That is probably a fixed or empty value, and it does not match the cam that was picked. I will assign it the same EndPointParam in the same place, before base.OnLoad, so both controls are bound when the base load runs. A fixed number set at design time will not work, because the end-point parameter changes from cam to cam.

In the same file I change the SylaTec.Graph import to a using static directive. Graph is probably a type whose static members the page calls, not a namespace, so I still need to check that every use compiles. A test should open the page for each cam reference. It should confirm that EndPointDescUnits and EndPointTextBox carry the same parameter number and that the label shows that parameter's description and units.